The order tests build several screens by hand instead of reaching them the way a user does. The warehouse check constructs Storehouse.FrmEntry directly, and the uncompleted-order test loads a cart by id into SupplierOrderReject.FrmEntry. The approved-OEM-cart path (J27) and re-editing a placed order (J29) are either untested here or only tested by building FrmEntry_Save_OK from hand-made cart lines elsewhere. These flows need to be exercised from the real list pages: the 发起订货单 right-click menu, the approved cart's row, and the 采购单 page's edit column. Only then do the tests show the screens are actually wired together.

Today J24 news up Storehouse.FrmEntry with a GetSupplierOut, and its summary admits no screen of the first commit opens it. J28 constructs SupplierOrderReject.FrmEntry from an EditModel with a cart id saved through SaveCart, edits a quantity, and then leaves via btnError_Click. So it checks only the loaded quantity and the footer count and never submits. Neither test proves that a user can reach these forms, and the approval-cart and placed-order flows are not covered through the UI at all.

For the warehouse check I want to go through SupplierOEM.FrmList. I open the 发起订货单 page, click uiSymbolButton2 to list suppliers, and find the row 海南岛韵食品代工有限公司（离线）. Then I raise a right mouse-up on dgv_Conveyancer_CellMouseUp, assert contextMenuStrip1 is visible, and click the 仓库核对 item. The check form is modal, so everything that happens inside it moves into a WhenShown callback: clicking the brand, the 录入员录入数据 copy-over, entering 4 and 5, and the nested FrmEntry_Save dialog with its "当前商品条数：2条" label. Afterwards I close the menu, call check.Check(), and verify checkedShopCarCount and isChecked through OpenCart as before.

J27 needs a supplier with purchase approval that already has an approved cart. I plan on supplier 8 (椰乡, products 16 and 17) from the seed and record that in a comment next to OemSupplier. After EnsureApprovalChain, filtering the list by "椰乡" should put that row first with stauts 3. Clicking its 添加 cell should open SupplierOrderReject.FrmEntry. From there the chain runs through SupplierOEMOrderReject.FrmEntry_Save to SupplierOEMCarMainOK.FrmEntry_Save_OK. There I tick 无需合同, submit, and read the OrderInPutDto field. The assertions are the success message "成功", IsFoundry 1, ContractType 3 and a total of 6×180 + 10×66. I am inferring those prices from the seed, so they need confirming.

J28 and J29 become one test. I place an order for products 11 and 12 directly through PlaceAndOrderNewOrderSave with a BookIngs string, as the order form would when there is no saved cart. Then I open the 采购单 page (ResellerShoppingCartMain.FrmList), take the first row's ID and SupplierName, and click its Edit cell. Inside the entry form I expect "4(箱)" for product 11 and change product 12 to 9. The save dialog footer should read 13. The resubmit form FrmEntry_Save_OK should show (4×120 + 9×28) in N3 format plus 元. I pick no contract and submit. Finally I ask GetUnCompletedOrderDetail for that id and assert that shopCarCount of product 12 is 9. That way the test pins down persistence, not just what a dialog displays.

The no-contract step appears twice, so I pull it into a NoContract helper that handles the NoneContract.Add dialog and clicks uiCheckBox4. Since several tests now assert on UIMessages.LastMessage, the constructor resets UIMessages after login, and J27 resets again after setting up the approval chain so messages from that setup don't leak in. The class summary should then list J21-J29 and re-editing a placed order. The other order-submission test file drops its OEM-supplier cart lines and its J27/J29 mention, because those flows now live here.

Edge cases: rows[0] on the 采购单 page assumes the freshly placed order sorts first, and the 椰乡 filter assumes a single matching row. Both are probably fine against the seed but worth keeping in mind. The context menu is closed explicitly so it doesn't linger into later tests.